On Mono (for example on Linux), TextDecoder's ANSI fallback does not behave as it should. Registering the code-pages provider fails on its ANSI lookup, and the system default encoding there is UTF-8. Bytes that are not valid UTF-8, such as a lone 0xE9, then fail to decode to Windows-1252 characters like "é". The decoder should work the same on .NET Framework, Mono and .NET Core.

The static constructor of TextDecoder calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) on every runtime. .NET Framework already has the code pages built in, and on Mono the provider's ANSI lookup fails. So I will make the registration apply only to NETCOREAPP builds. The second problem is the final fallback, Encoding.GetEncoding(0). The decoder reaches it only after the BOM check and the UTF-8 check have both failed. On Mono on Linux, that call returns UTF-8, so the ANSI branch quietly becomes UTF-8 again.

Rather than try to find the real ANSI code page, I will check whether GetEncoding(0) gave back UTF-8's code page. If it did, I substitute code page 1252. On Windows the system ANSI page keeps working as before. On .NET Core, GetEncoding(1252) probably depends on the provider being registered, and it still is on that target. A test should pin down that { 0x61, 0xE9 } decodes to "aé", alongside the BOM and plain UTF-8 cases.